When Facebook sign-in fails because the backend call throws (for example, a verified account whose sign-in gets no reply), the login screen stays stuck busy and the user cannot sign in any other way. The screen should recover and email sign-in should keep working.

In the login view model, ExecuteFacebookLoginCommand sets IsBusy without checking it first. Once a Facebook profile with an id comes back, it awaits ExecuteFacebookLoginOrSignup with no try around it. On the success path OnApiCallCompleted clears IsBusy and IsLoading. The canceled branch and the other failure branch clear them directly. But if the verify or register call throws, nothing clears them. The Login page then stays busy, and later sign-in attempts are probably blocked. The fix is to wrap that await in a try/catch. The catch logs the exception through Logger.Error and calls OnApiCallCompleted, so the cleanup matches the success path instead of setting the flags by hand. I also update the summary comment so it says the flag is cleared in the catch as well.

The test sets up a fresh account and restarts the app. It plugs in a fake Facebook account with the same email and marks the "signup" reply as empty, so the verified user's Facebook sign-in throws. It then taps the Facebook icon and waits for IsBusy to drop. It asserts the app is still on Login, then signs in with email and password and expects MyCases. A finally block resets the fake account and the empty replies so other tests are not affected.